The player info panel misbehaves when it is set up more than once or before a main player exists. Buff slots pile up across repeated initialisation, and the buff count is refreshed even when there is no current player. Setup should be repeatable and tolerate a missing player.

Right now the init path calls InitCompent and then appends five UIFill components to uiBuffList, found under Slider/BuffList/Buff0 to Buff4. It never empties the list first, so a second run leaves ten entries, with stale or duplicate references. It also calls UpdateBuffCount before it fetches curPlayer from PlayerManager's GetMainPlayer. That means the refresh either reads the previous player or hits a null one. The early return on a null curPlayer only comes after that call, so the guard doesn't protect it.

The fix is to clear uiBuffList before filling it, and to move UpdateBuffCount below the null check. I could add a null check inside UpdateBuffCount instead, but I'd need to look at whether anything else calls it. Reordering here keeps init consistent with the guard that already exists. When there's no player, the buff slots stay untouched. A test should run init twice and expect exactly five entries, and should run init with no main player and expect no exception.